The book test harness wires the transparency notice's okay button with two separate listeners that only imitate what the real okay button does. Tests should run the actual button behaviour, so that pressing okay hides the notice and starts the page exactly as it does in the game.

Right now, Book takes the notice's OkayButton child and adds two listeners to it, popups.HideTransparencyPopUp and popups.PageStartEvents. The comment admits that this copies what TransparencyOkayButton does. If that component's behaviour ever changes, the tests keep passing against a copy that has drifted. I'd rather attach a real TransparencyOkayButton to the button's GameObject and route onClick to its OnButtonPress. Then the press exercises production code. I need to check that OnButtonPress hides the popup and fires the page start the same way the two listeners did, and that the component doesn't need any other wiring once it is added.

The page tests are moving the same way. They stop faking narrationLength with a pageStart subscription and give each page prefab a real Narration child with a PlaySoundOnPageStart and a 3-second English clip. The prefab starts inactive, and the language is set to English in BuildBook. A test should pin down that the real component reports the length, which is 3, and that auto-play still advances from that length.